Several method names in the ECRXConnectGE plugin are misspelled or misleading. `EnterDocumentsEndClosed` should read "enter document and close". `GetDocumentsByDatRange` is missing the "e" in "Date". The log-file filter helpers are named `GetFile` and `GetFromTheArchive`, but they only return a yes/no answer about a file name. The names should say what each member does, so the service and its interfaces are easier to read and maintain. Behaviour must stay the same.

In the log-file filter, the lambda takes each path's file name and keeps it if `GetFile` or `GetFromTheArchive` returns true. `GetFile` checks whether the name equals or ends with "plugin-{pluginName}.log". `GetFromTheArchive` checks whether it ends with "plugin-{pluginName}.zip". Both are plain boolean predicates, so "Get" prefixes are wrong for them. I'll rename them `IsLogFile` and `IsArchivedLog` and leave their bodies exactly as they are, including the case-insensitive comparisons and the fact that one is static and the other is not. The menu action `EnterDocumentsEndClosed` becomes `EnterDocumentAndClose`, which matches its resource label, "enter the document number and close it".

Because `EnterDocumentAndClose` implements `IClosedDocument`, the interface declaration and the `AddButtonToPluginsMenu` registration in `Subscription` have to change at the same time. The storage method also becomes `GetDocumentsByDateRange`, which means its implementation and every caller need updating too, and I still need to search the project for them. There is no logic change, so the important check is that the project compiles and that nothing refers to the names by string, such as reflection or log text. A test, if one exists, should confirm that the filter still accepts both .log and .zip names and rejects other files.